Our Elasticsearch wrapper in the TelteBex.Elasticsearch namespace is written against the old NEST client API. It depends on mapping types: every index, create, delete-by-query and search call passes `metadata.EntityType` as a type, and indices are created with a typed mappings block. Elasticsearch 7 removes mapping types and the newer NEST client no longer offers these calls, so the library does not build or run against a 7.x cluster. We need the wrapper to work with Elasticsearch/NEST 7 while keeping the same public behaviour: index creation with an alias, document writes, deletes by query, and searches and aggregations against the alias.

Today the wrapper checks for an index with `Client.IndexExistsAsync` and creates it with `Client.CreateIndexAsync`. The create call attaches the alias, applies `indexstate` through `InitializeUsing`, and auto-maps `T` inside `.Mappings(m => m.Map<T>(...))`. The document operations (`IndexAsync`, `CreateAsync<T>`, `DeleteByQueryAsync<T>`) and both `SearchAsync<T>` queries, the paged search and the aggregation-only one with `Size(0)`, all chain `.Type(metadata.EntityType)` after `.Index(metadata.Alias)`. In NEST 7 the index-management calls live under `Client.Indices`, the mappings wrapper is gone because an index holds one mapping, and the descriptors no longer take a type. So the cause is the client upgrade, not a logic bug.

The fix is a mechanical port. The existence check moves to `Indices.ExistsAsync` and creation to `Indices.CreateAsync`. The mapping becomes a direct `.Map<T>(... AutoMap())` on the create descriptor. Every `.Type(...)` goes. I could try to keep types alive with `include_type_name` or a type-aware overload, but that only delays the break and means nothing on 7.x, so I drop types outright. The index-name logic built from the alias plus an optional suffix, the alias assignment, and the `IsValid` checks on the index-creation, index, create and delete-by-query responses stay as they are.

Some things still need a look. `metadata.EntityType` probably becomes unused, so the metadata type or attribute that supplies it should be reviewed and maybe retired, without breaking callers who still set it. The package reference needs bumping to NEST 7, and any other code, such as the provider's connection settings and default-type mappings, should be checked for removed APIs. In 7.x, search hit totals also change shape, which may affect code that reads `Total`. Data already stored under a custom type in 6.x indices would need reindexing. I'll note that rather than handle it here.

Tests against a 7.x cluster should confirm several things. A fresh index is created under the suffixed name, carries the alias, and has the auto-mapped fields of `T`. A second call sees `Exists` and skips creation. Index, create, delete-by-query and search all work through the alias. The aggregation query returns no hits but does return buckets.